In the news/inbox screen, the action buttons on inbox items (clan invites, kick notices, reward messages, prestige rewards, clan join requests) get their labels straight from the localization lookup for "Accept" and "Decline". When a language has no text for those terms, the button shows up blank, and players can't tell what the button does, even though it still works. The buttons should always show a readable label: the translated text when one exists, and plain English "Accept" or "Decline" when it doesn't.

Right now every inbox display path in NewsUI passes ScriptLocalization.Get("Accept") as the primary button label to newInboxItem.Setup. The clan invite and join request paths also pass ScriptLocalization.Get("Decline") as the secondary label. That covers the clan invite, kick notification, generic award, heading/body message, prestige reward and join request displays. Get hands back whatever the term table holds, and that can be empty for a language that hasn't been filled in. Setup then draws the button with no text.

This is a missing fallback, not a wrong lookup. The shared helper class in Dalvodor.Siege.Game already has a Text(term, fallback) method. It calls ScriptLocalization.Get and returns the fallback when the result is null or empty. That is exactly what these buttons need. It is currently private to that class, used only behind its own wrappers. So I'll make it public and document it, then call UIStringUtils.Text("Accept", "Accept") and UIStringUtils.Text("Decline", "Decline") at each button site.

I could instead write a local helper in NewsUI, or null-check inline at each call. Both would copy logic that already exists. Another option is to patch the term tables. That fixes today's missing entries but not the next language that ships half done. Exposing the existing helper keeps the empty-string rule in one place, so other screens can use the same behavior.

I'm only touching the button labels. Headings and bodies such as ClanInviteHeader, KickNotificationTitle, PrestigeRewardTitle and JoinRequest still go through ScriptLocalization.Get, often wrapped in string.Format. Those have no obvious one-word English fallback, and a fallback there would need format-argument handling, so they stay out of scope. Callbacks, RemoveInboxMessage calls and the web requests stay exactly as they are. Only the label argument changes. An empty translation counts the same as a missing one, because the helper uses string.IsNullOrEmpty. A whitespace-only translation would still pass through as-is. That edge is probably fine to leave alone.

I should look for other places that call ScriptLocalization.Get("Accept") or "Decline" directly, since the same blank-button bug probably exists there too. Making Text public means nothing else has to change in the helper class. Its existing callers keep working because only its visibility changes.

A test should pin down the helper itself. With a term that resolves to real text, Text returns that text. With a term that resolves to null or an empty string, it returns the fallback. Then, for at least one inbox type with two buttons, such as the clan invite, a test should check that with no "Accept"/"Decline" translations loaded, Setup receives "Accept" and "Decline". With translations present, it should receive the translated strings.